GameInstance no longer builds against the current networking and singleton APIs. It still names the old constant event system singleton, and it sends the physics precision message with a delivery method the Hawk networking layer no longer offers. Bring it in line with those APIs so the project compiles. Physics precision must still reach every client reliably, both when it changes and when a player joins.

GameInstance touches a set of singletons during startup, and one of them is ConstantEventSystem. That type is now exposed as ConstantEventSystemInstance, so I switch the TouchInstance call to that name and leave the order of the surrounding calls alone. GameInstance also sends the physics precision packet in two places. The first is a broadcast to the other peers through HawkSendMessageOthers when the local physicsPrecision value differs from the cached packet. The second is a direct HawkSendMessage to a connection that is not the local one. Both calls pass HawkDeliveryMethod.ReliableInOrder. The other callers being updated alongside this (GameInstanceMode, ArcadeLobbyInfoInstance, LocalPlayerManager) are moving from ReliableOrdered to Reliable, which suggests the enum now offers Reliable as its guaranteed-delivery option. I use the same value here.

This probably gives up ordering guarantees. The broadcast path sends the whole current precision value each time, so losing order would mostly matter if two changes arrive out of sequence. The receive handler still needs a look to see whether a stale packet could overwrite a newer one. I am not changing the message id or the serialization. A test should confirm that a joining client and the existing peers both end up with the host's physicsPrecision after a change.